The encrypt and decrypt helpers in our utilities code are hard to read. The AES provider sits in a variable called `des`, which suggests DES and confuses anyone reviewing or maintaining the code. The transforms and their results have vague names like `ct` and `b`, and the hashed key goes into a temporary that is used only once. I want both methods to read clearly, with names that say what each value is. Behaviour must not change: the same input text and `cryptoKey` should give the same Base64 output, and existing ciphertext must still decrypt.

Both methods follow the same pattern. They return an empty string early, create an `MD5CryptoServiceProvider` and an `AesCryptoServiceProvider`, set the AES key from the MD5 hash of the UTF-8 `cryptoKey`, and set ECB mode and PKCS7 padding. The encrypt method then calls `TransformFinalBlock` on the UTF-8 bytes of `text` and Base64-encodes the result. The decrypt method Base64-decodes `cipher`, transforms it and UTF-8-decodes the bytes. The logic is fine, but the names are misleading: `des` is an AES instance, `ct` could be a cipher transform or a cancellation token, and `b` says nothing.

This is a naming cleanup only. I will rename the provider to `aesAlg`, the transforms to `encryptor` and `decryptor`, and the outputs to `encrypted` and `plainText`. I will also drop the one-use `byteHash` temporary and assign the MD5 hash straight to `aesAlg.Key`, which reads more directly with the same effect. I won't restructure further, for example by pulling the shared setup into a helper. That would be reasonable, but it goes beyond making the names honest and makes the change harder to check. The algorithm configuration also stays exactly as it is, because this task is about readability, not behaviour.

Because the methods are self-contained, nothing else should need to change. I should still search for any reflection or logging that refers to local names, though that is unlikely. A test should pin down that behaviour is unchanged. It should check a round trip through encrypt and decrypt with a fixed key, including non-ASCII text. It should check that a fixed plaintext and key give a fixed Base64 string captured before the rename. It should also check that empty input still returns `string.Empty`.